Quick export settings are not saved between sessions. When the application restarts, any saved quick export setups are gone. Users want them written to a file in their application data folder and read back on the next launch, the same way recode profiles are kept. It should also be possible to point the settings at a different file, for example in tests.

Today the quick export settings class has only a cached `_list` of type QuickExportSettingList and a `thisLock` object. Nothing fills or saves that cache, so settings exist only in memory. The recode profile settings are getting the same treatment alongside this, with a shared `XmlFile` helper that serializes with XmlSerializer and creates the target directory before writing. I mirror that shape here rather than invent a second persistence scheme. The file path defaults to QuickExport.xml under ApplicationData/TORBENIX. A settable `FilePath` drops the cache, so the next `Load` rereads from the new location. Every access goes through `thisLock`.

For edge cases: a missing file yields an empty list, not an exception. A file whose root deserializes but has a null `List` gets an empty list assigned. `Save` replaces the cache with the given list and writes it straight away. Callers that currently touch `_list` or build settings probably need to move to `Load`/`Save`, and that still needs a look. A test should point `FilePath` at a temp file, check that `Load` is empty when there is no file, save some settings, reset the path to drop the cache, and confirm they round-trip.